A block built with a rotation ends up over-rotated when its position is later set. Its skin's own rotation is stacked onto the body's rotation each time. Reset shows the same stacking. Setting the position, or resetting a block, should keep the body's real orientation. The built-in rotation must not be applied twice, or blocks drift into the wrong pose.

Today the Position setter calls SetTransform with _physicsObj.Orientation. Under JigLibX that orientation already includes the skin's own rotation, the one the block was built with. Feeding it back as the body orientation composes the built-in rotation a second time. Reset has the same problem: it restores a stored _activeOrientation, which is the construction orientation. The skin already carries that rotation, so I think the block ends up doubled. My fix is to take the orientation from _physicsObj.Body when a body exists and fall back to the combined orientation otherwise. In Reset I restore the body with Matrix.Identity and drop _activeOrientation. I prefer this over subtracting the skin rotation back out of the combined matrix, which would be more fragile. I should still check that other callers of SetTransform pass only the body's rotation.

The existing test builds the crate with no rotation, so it cannot tell the two apart. It should build a static block turned by 0.3 and then set the body's transform to 0.5. It should assert that the orientation reads as 0.8, both right after SetTransform and after moving the position to x = 10.